If the ticks feeder client is stopped or restarted while its connection attempt is still in progress, that attempt is never cancelled. When it later completes, the feed can still raise Tick events. Stopping the feeder mid-connect should reliably produce no further ticks.

Right now Disconnect only closes anything when _netStream is non-null. A TcpClient that is still connecting has no stream, so it stays open, and a later BeginConnect completion still runs ConnectCallback. That callback uses whatever _tcpClient field exists at that moment. It may be null, or it may be a newer client from a fresh Start. It does not use the client that actually started the connect. To fix this, Disconnect should close the stream and the client independently and always null both fields.

Closing alone is not enough, because the callback can still fire late. I'll pass the client as the async state to BeginConnect. ConnectCallback can then compare res.AsyncState with the current _tcpClient and return early on a mismatch. That covers both Stop, which leaves the field null, and a restart, which puts a new client in the field.

A test should fill a listener's accept queue so the feeder's connect stays pending. It then stops the feeder, lets the listener accept and write tick lines for a while, and asserts that zero ticks were raised.